Several project-management paths misbehave. After a rename-on-save, the code that deletes the old project file checks and deletes a path built from the saved location, not the old-named file sitting next to the new one. Copy and Save As ignore failures reported by the shared save step and log success anyway. Save As also drops the VL/FV train lists, augmentation and parameter settings, and the model list. Reading train lists from project files should only produce the types a project is expected to contain. Renamed, copied and saved-as projects need to be complete and reported correctly.

Today the save routine serializes the result and then checks whether `realProjectName` differs from `savedProjectName`. If it does, it deletes `savedLongPathUri.FullPath`. That is the path derived from the saved model, and it is not necessarily the stale file beside the project we just wrote. The file that is actually obsolete is the one named after the old project name in the directory we are writing to. So I build that path from `longPathUri.FullDirectory` plus `savedProjectName + ".sua"`, and use it for the existence check, the log message and the delete. The condition on the two names stays as it is, so nothing is deleted when the name did not change.

In Copy and SaveAs, `CommonSave` is called inside a try block and its return value is thrown away. Only an exception leads to the 814 error. Judging by the save routine, `CommonSave` reports problems through an `ErrorBox` rather than by throwing. A failed synchronization therefore still logs "Copying project was successful" or "Saving as a new project was successful". I assign the result to the existing `errorBox` variable and, when its `Error` is not `ErrorBox.Result.OK`, log a failure and return that box. That way the caller sees the real error code instead of a generic one. I keep the catch that returns 814 for unexpected exceptions.

SaveAs also passes five nulls to `CommonSave`, so the new project loses its VL/FV train lists, augmentation and parameter settings, and model list. SaveAs is meant to produce a full duplicate, so I pass `vlTrainList`, `fvTrainList`, `augSetting`, `paramSetting` and `ModelList`. I still need to confirm these locals are populated earlier in SaveAs before the call. Copy keeps passing nulls. I am leaving its behavior unchanged here apart from the error check, though it may deserve a separate look.

The train-list readers use `TypeNameHandling.Objects`, so the `$type` field in a project file decides which CLR type gets constructed. I want only the types a project legitimately holds to be created. I considered switching off type-name handling, but the stored models probably rely on polymorphic `$type` entries, so that would break existing files. Instead I give each of the three deserializers a custom binder derived from `DefaultSerializationBinder`. It resolves the type normally, then throws `JsonSerializationException` unless the type passes an allow check. Arrays recurse on their element type. Primitives, enums, string, decimal, DateTime, Guid and TimeSpan are accepted. Non-generic types must live in a namespace starting with `DalmeDor.` or `PelvoNia.`, or be `OxyPlot.DataPoint`. Generic types are accepted if they come from System.Collections.Generic or System.Collections.ObjectModel, are `Nullable<>`, or are project types, and only when every generic argument passes too.

I need to check that every type actually written into existing project files falls inside these rules, especially any third-party types other than OxyPlot's DataPoint. If a legitimate file is rejected, the exception should surface through the existing error handling around these readers rather than crash the app. That handling still needs a look. Also, `base.BindToType` may throw on its own when a type cannot be resolved, and that behavior stays as it is.

Tests should cover these cases. Renaming a project and saving removes only the old-named .sua file in the target directory. Copy and SaveAs return the `CommonSave` error box when it fails and do not log success. A project created by SaveAs contains the train lists, settings and model list. Train lists written by the app still load. A file whose `$type` names a type outside the allowed namespaces fails to deserialize.